When the machine type is a lathe, the 3D machine view picks up model parts meant for other machines, probably a milling bed and head, so the preview looks wrong. A lathe should load none of these extra head, bed or holder models, with or without the rotary option.

This method picks the STL part list from the type string with a chain of StartsWith checks: plasma, laser, then waterjet. Any type that matches none of them falls through to the default branch. There, table is set to RoundBedRotArm.stl and RoundBed.stl if the type contains "TABLE", otherwise to SquareBed.stl, and probably combined with more parts after that. A "LATHE" type has no case of its own, so it ends up with bed parts that a lathe does not have. I will add an early StartsWith("LATHE") check that returns an empty array whatever rotary is. I put it before the waterjet check. "LASER" and "LATHE" share only "LA", so the laser check above it cannot catch lathe types.

Callers get an empty array for the first time, so I still need to check that the loader and anything that indexes into the list cope with zero parts. A test should check that "LATHE" returns an empty array for both rotary values, and that laser, waterjet and the default types still return their current lists.